The find-and-replace listing for segments has fallen out of step with the shared APIs it calls. The scope and match-type enums, and the calls for building segment info, writing source text, clearing the confirmed state and refreshing the selection, have all changed. After a Replace or Replace All, a row that loses its confirmed state should be marked as partially edited, so users can see the segment was touched and needs confirming again. Source-side replacements and the detail pane refresh should behave as the updated calls expect. The listing should build and behave consistently with the rest of the editor.

This listing drives both single Replace and Replace All. For each match it reads a SegmentCheckDisplayInfo and builds a SegmentInfoData with `attachVersionOfDocument: true`. It writes the changed segment back with SetSource or SetTarget, then calls SetTranslationStateNotConfirmed(index) so the user has to confirm the row again. After that it calls onSegmentInfoSelected() and updateGrid(). It also uses FindWhereScope for tooltips (Comment, ContextID) and in isReplaceableField, where Translation and Source are the replaceable scopes. Re-searching after a shifted start uses FindMatchType.FindAnywhere.

The shared types and members these calls rely on have moved. FindWhereScope now spells the target scope Target and the context scope ContextId. FindMatchType's "match anywhere" value is now Anything. SegmentInfoData.Create no longer takes the version-attach argument. SetSource, SetTranslationStateNotConfirmed and onSegmentInfoSelected each probably take an extra argument now. The file needs to follow all of this. I'm keeping the meaning the same: Target still means the translation side, so isReplaceableField still allows Target always and Source only when AllowReplacementsInSourceSegments is on. The ContextId case still shows disabledContextTip.

For the confirmed state, I pass TranslationStates.PartiallyEdited in both the single-row path and the Replace All loop. The existing comment already says any replacement clears the confirmed state. Naming the resulting state means a replaced row reads as edited, not just as some generic unconfirmed state. I'm not picking a different state for source-side and target-side matches. Both paths reach the same call after the write, and a source change invalidates the confirmation just as a target change does.

For SetSource I pass true in both places it is called: once inside OpenFullCopy in the single replace, and once in the Replace All source branch. I still need to check what that flag means on the accessor. Probably it records the change or marks the source as edited, and I want that behaviour for every user-driven source replacement. onSegmentInfoSelected(true) after Replace and after Replace All probably forces the detail pane to reload the row, not reuse cached content. That matters because the segment text has just changed underneath it. For SegmentInfoData.Create I simply drop the argument. I still need to check whether the version is now attached some other way, so the grid's later comparisons against the stored data stay correct. I'm also bringing in a DesignHelper alias from RentaZo.Common for use elsewhere in the file.

Edge cases: ignored rows and rows already in alreadyReplaced go through the same early checks as before, so nothing new should reach the state change. In the Replace All loop the state is set once per row, regardless of whether it took the source or the target branch. The changedDocuments bookkeeping and the final message stay as they are, and source-side results are still not collected for that message. The plain-text path still reuses the stored match at its shifted position. Only the regex or tag-expanded path searches again, now with FindMatchType.Anything.

Tests should cover a few things. After one Replace on a confirmed target row, the row is PartiallyEdited. The same holds for a source-side match when source replacements are allowed. A Source match is not replaceable when the setting is off, and a Target match always is. Replace All marks every changed row PartiallyEdited and still shows the changed-segment message only for target-side changes. Regex replacement re-finds a match with a different length correctly. The selection-refresh path should show the new text after a replace, not the old content.